Tapping an agreement row, following an agreementDetails link, or opening an agreements push notification should show that agreement's details: description, state, and an Edit button that goes to the canvas. Today these destinations cannot be navigated to, so users never reach an agreement's details or its history.

The container registration in App lists the agreement pages for navigation: CreateAgreementPage, CreateAgreementDetailsPage and AgreementCanvasPage. Neither AgreementDetailsPage nor HistoryDetailsPage is among them. Prism resolves a navigation target by its registered name, so a navigation to either page from a row tap, a deep link or a push has no registered target and probably fails. The fix is two RegisterForNavigation entries that pair each page with its view model, AgreementDetailsPageViewModel and HistoryDetailsPageViewModel, in the same style as their neighbours. I'm choosing this over any per-call view model wiring because every other page here is registered the same way.

Registration alone isn't enough. AgreementDetailsPage needs a public constructor that calls InitializeComponent. Its template loaders need fixing, and so does the ActivatedDate binding path. Those are changes to the view. A test should tap a row and check for AgreementDetailsPage, the description and DRAFTED, then tap Edit and reach AgreementCanvasPage. It should also check that a link and a push open the right agreement.